The command-list run test only checks that the fetched file echoes the commands sent ("NAM" and "BDS"). It never shows that a run actually changes device settings. The test should send a command that sets a value and then read that value back through the UI. That way it proves the run writes to the device and does not just copy text around.

Today the test writes "NAM\r\nBDS\r\n" to cmds.txt and picks it with btYSFFile. It waits for SerialCommThread to finish, checks that ptbYSF, ptbYGF and ptbYCF are shown, and compares back.txt to the same text. Nothing there shows a setting taking effect. Using a command with an argument fixes that. TZN with "-11:00" works well, because the Software tab can read the time zone back into cbbTZNHour and cbbTZNMin. I keep NAM as the first line so the file still has more than one command. I swap BDS for "TZN;-11:00" in both the file that is sent and the expected back.txt.

After the folder is deleted, I select tpSoftware, tick chbTZN, click btRead, and compare the two combo texts joined with ":" to "-11:00". A negative hour checks that the sign survives the round trip. The combos must be read on the UI thread through OnUi. The check should pass only if the read value comes from the device, so that a default already in the combos cannot pass it.